When a cell reference is passed in lowercase (for example "a1" instead of "A1"), the get-or-create cell routine does not find the existing cell and may add a duplicate or misordered one. References should be treated case-insensitively, matching how the lookup by reference behaves.

Right now the method takes referenciaDeLaCelda as-is into incluido. It then finds or inserts the row and checks for an existing cell by comparing CellReference to incluido exactly. Spreadsheet files store references in uppercase, so a caller passing "b3" never matches the stored "B3". The method then goes on to create another cell for the same position, which probably breaks the ordering and uniqueness the method comment promises. The fix is to uppercase the reference once, at the point where incluido is assigned. That way the comparison, any new cell that gets created, and probably the row-number parsing all use the same normalized text.

I would rather not switch the comparisons to a case-insensitive equality. Normalizing at the entry keeps newly written CellReference values uppercase too. The comment about exact matching needs updating so it no longer says case matters. Other callers that build references should still be checked for the same assumption. A test should write to "a1", then to "A1", and assert there is a single cell in that row with reference "A1".